In the SuperRover diagnostic logging, the block that reports a duplicant's state keeps the dupe's grid coordinates in two locals with cryptic names, `alx` and `aly`. Nothing in those names says they hold the dupe's position, so anyone extending the diagnostics has to work it out from context, and in a method that may track several positions they are easy to confuse. The names should state plainly that they are the dupe's X and Y. The "[SuperRover][diag] DUPE" log line must stay exactly the same.

The diagnostic block gathers the dupe's errand precondition results into `dupeFailedBy`. It then takes the dupe's cell with `Grid.PosToCell(dupe.gameObject)` and splits it with `Grid.CellToXY` into `alx` and `aly`. Those two values feed the "[SuperRover][diag] DUPE ... at x,y" log line. The "al" prefix is unclear, and nothing in the names ties them to the dupe. The neighbouring names, `dupeConsumer`, `dupeChore` and `dupeFailedBy`, all carry a `dupe` prefix, so these two break the pattern.

I will rename them `dupeX` and `dupeY`, which matches that convention. The declaration, the `out` arguments to `CellToXY` and the two uses in the log string are all on adjacent lines, so they change together. A broader tidy-up, such as splitting the very long log statement or pulling the lookup into a helper, could also help readability. I am leaving that out because it would change more than the naming issue calls for and would make it harder to confirm that the output is untouched.

I still need to check the rest of the method, and any enclosing scope, for a variable already named `dupeX` or `dupeY`. A clash would be a C# compile error, or could shadow something in a nested scope. I expect `alx` and `aly` are not used anywhere else, but I will confirm that before removing them. There is no behavioural change to test. A manual run should show the DUPE log line with the same coordinates and formatting as before, and the build should compile cleanly.